Binarization is biased near image edges. The smoothed block thresholds never use the top row of blocks. When the block grid does not divide evenly by the subsampling factor, the partial edge groups get averaged as if they were full, which pulls their thresholds toward zero. The simple thresholder also does not seem to set up its blocks for its own subsample factor of 1. Thresholds near the borders should reflect the actual image content there, so that edge regions binarize correctly.

In the 5x5 window loop, the centre is clamped so the window stays inside the block grid: centerY is at least 2. The guard on rows is `centerY + k >= 1`, though, so when the window reaches row 0 that row is skipped. Its existing comment admits that grid row 0 is never summed. The top blocks of every top-edge window are therefore left out, while the window still assumes a full sum. I am relaxing the guard to `>= 0` to match the column guard, `centerX - 2 >= 0`. I am keeping the behaviour for grids fewer than 5 blocks across, which is still described in its own comment.

In the subsampled path, each SmoothedGrid cell is divided by SubsampleFactor squared regardless of how many blocks fed it. At the right and bottom edges a group can hold fewer blocks, so that cell's average comes out too low. I am dividing instead by the real extent of the group. That is min(SubsampleFactor, BlockLines - k*SubsampleFactor) in one direction and the same with BlockRows and l in the other. The grid is sized `BlockRows / SubsampleFactor + 1`, so when the blocks divide evenly the last cell holds no blocks at all. That gives a count of zero or less, and I skip the division there rather than divide by zero.

SimpleThresholder sets SubsampleFactor to 1 only after the base constructor has run. Block setup probably depends on that factor, so I am calling InitializeBlocks again after it is set. Whether the base constructor's earlier initialization is wasted work still needs a look.

Tests should cover several cases:
- a grid whose size is not a multiple of the factor, checking the edge cell's average;
- an evenly divisible grid, to exercise the empty trailing cell;
- a dark top row of blocks, checking that it now affects the thresholds near it.